When the SharePoint server version can't be determined, the OneDrive reader crashes with a null reference while it checks whether the version is supported. It should skip the version-based refusal in that case and carry on, so an unknown version doesn't abort the export.

Right now the check reads `result.Major` directly. It tests two things: whether the major version is below 16 for the SharePointToIEW and SPAgenticAI platforms, and whether it equals 15 for any platform other than SharePointToSeamless. If either holds, `flag` is set to true. When `result` is null, which probably happens when version detection fails upstream, the first property access throws. That means a missing version turns into a crash instead of a decision.

The smallest fix is to guard the whole compound condition with `result != null`. A null version then leaves `flag` false, just as a supported version would. I don't want to default the version to something like 16 or treat null as unsupported, because that would invent a policy. The comment's rules stay exactly as they are for known versions. What still needs a look is how `flag` and `result` are used further down, since any later dereference of `result` would still fail. A test should feed a null version and check that nothing throws and the path isn't refused. Other tests should confirm that version 15 on a non-Seamless platform, and versions below 16 on IEW or AgenticAI, still set the flag.